After resetting a weapon, the player's saved copy of that weapon loses the newly rolled bonus stats. The saved entry still reflects the weapon as it was before the server's response was applied. The reset bonuses should persist with the weapon's saved record, so they survive reloads and show correctly.

In the weapon reset coroutine, once `Util.checkRequest` passes, the code calls `Util.utilizer.playerData.UpdatePlayerWeapons(weapon)` right away. Only after that does it parse the server's `dat` list and write each rolled stat into `BaseWeapon.BonusStats[j]`. Then come `LevelUp(1)` and `SavePlayerProperties`. Whatever `UpdatePlayerWeapons` captures, it captures before the new bonuses exist. On top of that, the `PlayerWeapon` record it builds copies only ID and Level, not BonusStats. So I also need `UpdatePlayerWeapons` to copy `BonusStats`, which is a change to PlayerData.

The fix is to move the update call until after the bonus loop, just before `LevelUp(1)`. Updating twice would be wasteful, and copying stats by hand here would duplicate PlayerData's logic. WeaponPurchase has the same early call and should get the same reordering.

A test should reset a weapon with known server stats. It should then check that the player's stored weapon carries those stats after the save. Since PlayerData probably stores the same array reference, I should check that sharing it is acceptable.